On servers with a non-US regional setting, the dates this job-add interface reformats come out with the wrong separator (for example dots instead of slashes). Spectrum expects MM/dd/yyyy, so the output must be exactly that whatever the host locale is.

Here, when a date string passes DateTime.TryParse, the entry is removed and re-added as dateResult.ToString("MM/dd/yyyy") under the current culture. In a custom format string "/" is not a literal. It is the culture's date separator, so a German or similar locale produces "03.15.2024". The fix is to pass CultureInfo.InvariantCulture to ToString so the slash is always a slash. The other option the pattern suggests is escaping the separator as "MM'/'dd'/'yyyy". I reject it because it is easier to miss and does not match the sibling fixes in the AP unposted-invoice, subcontract-upsert and extension helpers, which all use the invariant culture.

This file needs a System.Globalization using. The TryParse call still reads the input with the current culture, and I am leaving it unchanged here. It probably deserves its own look. A test should run the conversion under a culture with a non-slash separator, such as de-DE, and assert that the stored value is exactly "MM/dd/yyyy" with slashes.